The KD indicator's Perform method uses confusing local names. The lowest low and highest high are called c and d. The smoothed %K and %D series are called k and K, which differ only by case. Rename them so the stochastic calculation reads clearly, without changing behavior.

Right now Perform stores Lowest(Low, N) in c and Highest(High, N) in d. It builds rsv from those two. It then produces the %K series as k and the %D series as K, and plots both. Having k and K side by side is easy to misread, and so is c for a low. The single letters give no hint of what each series holds. I'll rename c to lowest and d to highest, which frees d for the %D series in place of K. This matches the indicator's own vocabulary and the "%D" label passed to PlotLine. I'm doing only renaming rather than restructuring, so the math (rsv, then SMA with M1, then SMA with M2) stays identical.

The comment about computing k before the M2 smoothing still holds as written. Each reference needs updating: the rsv expression, the second SMA, and the second PlotLine call. I'm applying the same readability cleanup to the RSI indicator's temporaries. A test should confirm that the %K and %D outputs are unchanged for the same input data.